On the prefitting "save and quit" page, clicking Save does not save the session. The client's session and the comment typed on that page never reach the office data. Save on that page should save the session, comment included, just as the session's own save-and-quit does.

Here the start-up code registers the simple start commands, such as START_NEW_FITTING, START_FOLLOW_UP and cmdStartDetection, and then starts StartupMainPresenter. Nothing handles Commands.CommitFitting, which the prefitting save page's trigger probably raises, so Save on that page has no effect. I don't want a second save path. I'll register CommitFitting as a complex command that looks up the existing Commands.Save ComplexCommand through Context.ActionManager and executes it. The prefitting flow then gets the same save, and the same comment handling, that the session already uses.

If Save's Execute returns false, I call a.Cancel(). That way a failed or refused save stops the page from moving on as if it had committed. The test opens stateSaveAndQuitPrefitting for a freshly saved client, types a comment into txbComment, and clicks trigSave. It checks that the client ends up with exactly one session row whose Comment is "prefitting only".